The bubble collider setup is hard to follow because its names don't match what the values are. The value handed to the anchored bubble at startup is read from the prefab's CircleCollider2D radius, yet it is called a "diameter" in one place and a "bubble collider" in another. setColliderRadius takes a parameter named "scale", and the border check uses a misspelled local. The static init for bubbles also calls the shared settings initialiser several times over. Please make the naming describe radii consistently and drop the redundant init calls, without changing any runtime behaviour.

Today Start reads the prefab's CircleCollider2D radius into a variable named originalBubbleDiameter, taken from a local called bubbleRenderer. It passes that value through Bubble.initStatic into BubbleAnchored.initStatic, which stores it in defaultBubbleCollider. On entering the anchored state, that field restores the collider radius after the bullet state widened it to shootingColliderScale. So the value is a radius the whole way through, and only the names suggest otherwise. setColliderRadius assigns its argument straight to radius but calls the argument "scale", which is easy to confuse with bubbleScale on localScale. The edge check spells its local "coliderRadius".

I'll rename consistently along the chain: defaultColliderRadius for the static field and init parameter, tmpColliderRadius for the argument, bubbleCollider and originalBubbleRadius in Start, and radius for the setColliderRadius parameter. I'll also fix the local spelling in the border check. These are all private fields, parameters or locals. The public signatures keep their types and order, so callers compile as they are. Bubble.initStatic currently calls BubbleModuleAbstract.initStatic(settings) once before BubbleAnchored.initStatic and six more times after. Those extra calls appear to repeat the same setup with the same settings, so dropping them should make no difference, but I'll check that the initialiser has no side effects that depend on being called more than once. While I'm there, the shooting module qualifies levelEditorSettings with BubbleModuleAbstract, which seems unneeded since it probably inherits the field. I'll drop that qualifier.

Behaviour should stay the same. A quick test should confirm that after initStatic, an anchored bubble's collider radius equals the prefab's radius. It should also confirm that a bullet's radius equals shootingColliderScale before it lands.